The NPM line driver connects but delivers nothing. Real frames start with a 0x01 marker ahead of the ASCII length digits, so every frame fails to parse and its first 8 bytes are lost. Even a frame that got through would be decoded and then dropped: no tag values change, and machine events never show up as alarms. The receive loop also seems not to be started when the driver starts. Tags configured against the machine's commands should get live values, and machine events should raise alarms carrying their event codes.

The length parse takes the 8-byte prefix, decodes it as ASCII, trims it and calls int.Parse. Trim only strips whitespace, and 0x01 is not whitespace. So a prefix like "\x010000120" makes int.Parse throw. Scan catches that after the 8 bytes are already gone from ReceiveBuffer, and the stream loses its framing. The fix is to strip the leading 0x01 before trimming spaces and parsing. "\x010000120" then yields 120, plus one for 121 body bytes, and the rest of the framing stays as it is. A prefix that is still non-numeric keeps its current path of throwing into Scan. I'm not adding resync logic here.

After the decode step, message.Decoding fills message.NPMCommand, and the code stops there. My plan is to go through each decoded command and use its runtime type name as the key. Every address whose Register equals that name, and whose RegNo names a property on the type, gets that property's value through UpdateIOTagValue. This uses reflection rather than a hand-written mapping per command class. It matches how the BrilaNix host interface driver is being handled in the same change, and it lets the tag configuration drive what is read without code changes. I filter on GetProperty being non-null so a misconfigured RegNo is just skipped. A MachineEvent also raises an alarm through AddAlarm, with ALID set to EventCode and the text set to "EventCode-EventDetailCode". One message can carry several commands, so the loop handles each one separately.

In Start, the driver calls base.Start and nothing runs Scan afterwards, so probably nothing drains the buffer at all. I'll start a Scan thread and set LastScanTime, but only when IsRunning is true after base.Start, so a failed start spawns no thread. Stop still needs a look to confirm that _isWork ends the loop. The controller-side changes also matter here: devices now start when a listener accepts a peer, and the read-buffer check now keys on Running.

A test should feed a frame with a 0x01-prefixed length and check that exactly 121 bytes are consumed. It should check that a tag whose Register is a command name and whose RegNo is one of its properties gets the decoded value. It should check that an unknown RegNo is ignored, and that a MachineEvent produces an alarm with the expected ALID and text.